The AcquireMedia feed code still lives under the BeltaRio root namespace and writes "BeltaRio" in its log text. It should move to the News root, for namespaces, references to shared types and log prefixes, so the feed matches the rest of the renamed solution.

At present ParameterMatch is declared in BeltaRio.Feed.AcquireMedia.FilterString and imports BeltaRio.Feed.Common. Its GetMatches path logs unknown or invalid parameter values through a fully qualified BeltaRio.Common.ILog, with a message that begins "BeltaRio.Feed.AcquireMedia.FilterString::". The sibling files (Subscription, Connection, HistoricalSearch) have the same pattern. This is a rename of the root namespace, not a change in behaviour. The fully qualified ILog reference has to be retargeted by hand. Otherwise it would not resolve once BeltaRio.Common becomes News.Common, so I also need to search for any other fully qualified names and aliases. One example is the Singleton and Counters aliases in HistoricalSearch.

I am also changing the log prefixes rather than leaving them as they are. Anyone filtering logs by component prefix should see the same name as the namespace. The risk is that dashboards or log filters keyed on "BeltaRio" stop matching. That is worth flagging to whoever owns them. News as a root could collide with the AcquireMedia.NewsEdge.API.News types. Inside the News.Feed.AcquireMedia namespace, a bare "AcquireMedia." lookup resolves to News.Feed.AcquireMedia before the outer vendor namespace is reached, so probably every vendor reference written inside the namespace body needs a global:: qualifier, while the usings that Subscription and Connection place outside the namespace do not. HistoricalSearch already uses one. For testing, the whole solution must build, and a grep for "BeltaRio" should find nothing left.